The MoveItems extension methods for SearchableListView and ListBox use throwaway local names like num and num2. The ListBox overload also takes its control as lb and then copies it into a second variable, listBox. This makes the move logic harder to read than it should be. The locals and the parameter should get names that say what they hold, with the move behaviour left exactly as it is.

Both MoveItems overloads turn the MoveDirection value (Up = -1, Down = 1) into an int named num. For each selected entry they compute num2 as the entry's current index plus num, remove the entry, and insert it at num2. The comment already explains that the target index is taken before removal. The ListBox overload also takes the control as lb and immediately assigns it to a local listBox, which adds nothing. The names num and num2 hide the fact that one is a step offset and the other is the insertion position. This makes the existing off-by-one reasoning harder to check.

I'll rename num to offset and num2 to targetIndex in both methods. I'll also rename the lb parameter to listBox directly and drop the alias local, so the method body keeps referring to listBox unchanged. Renaming an extension method's parameter can matter if any caller passes lb by name. That is unlikely for a `this` parameter, but a quick search for callers is worth doing. Nothing else changes: the selection-count check, the ordering of moved entries, and the reselect loop stay as they are. Existing tests, or a quick manual move up and down at the list boundaries, should show identical results.